When a touch-enabled control subscribes to only some of its touch events, such as TouchUp but not TouchDown, raising an unsubscribed event throws. The events that follow are then lost. An event with no handlers should be skipped quietly so the rest still arrive.

The raiser looks up the event's private backing field by name through reflection, reads its value, and calls Invoke on it. A field-like event with no subscribers holds null, so `e.GetType()` throws a NullReferenceException. The existing comment admits this: it throws if the field is missing or empty. The simplest fix is a null-conditional call, so an empty field raises nothing. A missing field should still throw, because that is a real mistake in the control. Catching every exception would also hide that mistake, so I am not doing it.

The test needs a separate TouchExPanel in the form that has its own TouchHelperEx and only a TouchUp handler. It sends a down and then an up at the same point and expects exactly "Bare up 50 60". That shows the unhandled down probably neither throws nor stops the later up from reaching its handler.